When the payslip portal is unreachable and the user uploads selected slips from the employee selection screen, the error should be logged and the screen should keep working, listing each slip as "NIET verstuurd". At present a failed post seems to leave the upload flow without a usable response, so failed sends are not reported per employee.

In LmaModule, PostAndGetResponse catches the exception, sets ErModule to "LogisalModule - LmaModule - PostAndGetResponse", calls ErPres, and then returns Nothing. The caller in frm_01EmployeeKies probably reads fields off the returned LmaResponse to decide what line to put in lstResultaat. With Nothing it likely hits a null reference, so the upload stops before the slip is reported. I could add Nothing checks at every caller, but returning an empty LmaResponse from the catch path is simpler. An empty response should then read as "not sent" wherever it is checked. I still need to confirm that a default LmaResponse really counts as a failure in the form's logic and not as success.

The test needs a real outage, so it kills the stub server using its pid file and restarts it in a Finally block so later tests still have it. It checks two things. First, the error log contains the PostAndGetResponse module string. Second, lstResultaat holds exactly "11  Jan Jansen: NIET verstuurd" for the one checked slip.